The test for ExceptionMng.Publish only checks that File mode writes the error to the Retail Realm Error.log. It does not check that None mode writes nothing, or that EventLog mode sends the error to the Windows Application event log and not to the file. I want one test that covers all three modes, so that a regression in how modes are routed gets caught.

Today the test sets ExceptionMng.Mode to File, publishes one exception, resets the mode to None in a finally block, and checks that Error.log contains the message. It never deletes the log first, so text from an earlier run could make it pass. It also says nothing about the other modes. I am widening it into a single test that deletes the log up front and publishes three times. The first publish happens before Mode is set, while it is still None, presumably because every test leaves the default in place and this one's finally block restores it. The second publish uses File and the third uses EventLog. The finally block still restores None.

The assertions check that the file holds the File-mode message and nothing from the None or EventLog publishes. They also check that the Application event log has an entry containing the EventLog-mode message. Reading that log needs System.Diagnostics for EventLog, and System.Linq to Cast the entries. One catch: the event-log check probably needs a registered source or elevated rights on the test machine, and I still need to confirm how ExceptionMng writes its entries.